When a new scenario's template data is created, the template-changed notification fires before the rows are written. Screens that reload templates on that notification can miss the new scenario. The notification should come only after the template rows have been added.

Right now the code starts a task whose body dispatches work that loops over template data, sets IsReportingOrCounting to 0 and calls RecAgent.AddTemplateData for each item. Immediately after task.Start, still on the calling thread, it builds a TemplateDataChanged from the installation's EntityAgent.NextId and announces it. The existing comment already admits that the announcement does not wait for the rows. Any listener that reloads templates on the event races the background work and can read the old set.

The smallest correct fix is to move the creation and announcement of TemplateDataChanged inside the dispatched delegate, after the AddTemplateData loop, so it runs once all rows exist. I prefer this over waiting on the task from the caller, which would block and defeat the point of starting it. EntityAgent.NextId will now be read after the inserts, so its value may differ from what the event carried before. Whether listeners rely on that id still needs a look. Because the announcement now runs from within the dispatched delegate, probably on the UI thread, handlers that assumed the caller's context should be checked. A test should confirm that when the event arrives, the new scenario's templates are already readable.